The game-over screen's "Last save" button only sets PlayerPrefs Restart to 1 and drops the player on the main menu. Nothing there notices the flag, so the player is left at 0_menu instead of back in their saved game. "Last save" should reload the last save: the saved scene, health and inventory, with the flag cleared.

Today the death test clicks "Last save", checks that Restart is 1 and that timeScale is 1, idles one frame and expects the scene to be 0_menu. That matches what happens: the menu opens and nothing reads the flag. In the real game the main menu probably checks Restart on start and continues. The headless host has no such hook, so I need a small piece for the menu's side. It does nothing unless the active scene is 0_menu and Restart is 1. When both hold, it clears the flag and runs the same Continue path the menu uses. Calling it after every frame in the line runner, rather than only from "Last save", keeps it tied to what the menu would see. Host.Frames has to become a loop of Host.Frame so the check runs between frames.

The test now needs a save to return to, so it uses a temporary UserFolder, idles, uses an item and calls SaveGame before the killing blow. After "Last save" plus the frames that open the menu and continue, it should pin down that the scene is lab_01, Restart is back to 0, hp is 100, and the inventory is exactly Diary then Medkit. Host.errors should be empty both after Quit and at the end.